The piece facts export records each piece's localized (Russian) name, but it has no English name. I want the English display name exported alongside it so the dump can be read and cross-checked without the game's localization. Existing callers that don't supply an English lookup must keep working.

Right now Read builds a PieceFacts from a Piece. NameRu is filled by running piece.m_name through the localize delegate, and the token itself is kept in Token. Nothing fills an English name. The localize delegate probably resolves against whatever language is active, so calling it a second time will not give English. The English text needs a lookup of its own, supplied by the caller, who knows how to reach the English table.

I'll add an optional english delegate that defaults to null, so current call sites still compile and behave the same. If it is null, NameEn becomes an empty string rather than null or the raw token. That way an empty value plainly means "no lookup given", and a comment at the signature says so. PieceFacts needs a NameEn field if it doesn't already have one, and any serializer or CSV header has to be checked so the column is actually written. A test should check that NameEn is empty without the delegate and equals the delegate's output for m_name when one is passed.